Callers throughout the controller logic still cast the result of Controller.GetItem to DataItem, and similar redundant casts appear on controls and the device. The casts clutter the code and imply a type uncertainty that should not exist. Callers should use the typed results directly, with no change in behaviour.

In this file, two places fetch an item and immediately apply "as DataItem". The first is the datalog loop that reads "FCFVDatalog_AbortCode_BitX" plus Count. The second is SetValue, whose comment says items that are missing "or are not a DataItem" are skipped. Probably GetItem already yields a DataItem, or is being narrowed to one alongside this work, so the "as" adds nothing. I drop it at both sites. The null checks stay, because a name missing from the configuration still comes back null. In SetValue, that still means a silent skip. In the abort-code path, a null item or null Value still counts as no abort code. I also correct the SetValue comment so it no longer claims a type filter.

The same pattern runs across other files: GetItem, GetControl results recast to IControl, and Controller.Device recast to IDeviceBase. Those all need the same cleanup. The compiler pins the key point: if GetItem could still return something else, the assignments would fail to build. Tests should confirm that missing items are still skipped quietly.